Many spots in the code carry casts that add nothing, mostly a float cast on an operand that is already promoted because the other operand or the divisor is a float. They clutter arithmetic and hide which conversion actually matters. Drop them without changing any result.

In SpecialEventPopupBehaviour, the progress value divides numOfBattlesInSpecialEvent.Get() by tiers[0].battleNum.Get(). Both operands are cast to float today. Casting the divisor alone already makes C# do the division in float, so the cast on the numerator is noise. I remove only that one. The divisor cast has to stay, or the division becomes integer division and the Mathf.Lerp input snaps to 0 or 1. The same rule holds elsewhere. Where the divisor is the literal 1000f or 3600000f, a cast on the long difference adds nothing, because the literal already forces float math. The int casts on a float product stay, since they decide truncation.

The ExplosionPrefab index and GetShootingDamages return casts probably match types that are already int, but I need to check what GetImpactEffect returns before I drop that cast. A test should check that the popup value is still fractional, for example 3 of 10 battles gives Lerp(0, 0.55, 0.3), and that the damage results are unchanged.